When a prefab with a list of extra prefabs is disposed partway through loading, only the resource whose load was in progress is released. Every entry that finished loading earlier stays in `PrefabMgr.ResMap`. These leaked resources should be released too, so an early dispose leaves nothing registered.

Today each load callback in `BasePrefab` registers its resource with `PrefabMgr.AddRes`. If `isDispose` is set, the callback removes only `obj.resName` and stops the chain. A dispose during the first entry's load is therefore clean. But a dispose while a later entry, or the object's own prefab, is loading leaves the earlier `prefabList` entries in `ResMap`. `prefabListIndex` also keeps its value, because `Dispose` resets it only when `pathUrl` is set.

I will do the cleanup inside the callbacks that already detect disposal, not in `Dispose`. Before loading finishes, `Dispose` just sets the flag, and the callback is the point that knows how far loading got. The list callback removes the entries before the current one. `prefabListIndex` probably already points past the current entry, so the bound is `prefabListIndex - 1`. The own-prefab callback removes every list entry. Both callbacks reset `prefabListIndex` to 0, and the doc comments need to say so.

The test should dispose a `Bag` at each depth: when one resource is registered and when two are. It should then check that the loading window hides and that `ResMap` ends empty.